The MinuteValue control's code is harder to read than it should be. It has a vaguely named success flag in the constructor, a throwaway local that only gets copied into a field, and a redundant copy of MAX in the round-up helper. I want these tidied so the code reads plainly, with behaviour left exactly as it is.

The MinuteValue constructor uses a local called temp to record whether construction finished. If it did not, the finally block calls base.Dispose(true). It also creates a local Resource named res and then assigns it to this.res, which shadows the field for no reason. I will rename the flag to constructed so the finally block's intent is obvious, and assign the new Resource straight to the res field. The later LoadStringW(755u) and LoadStringW(754u) calls then read the field, which holds the same object, so nothing changes there.

In the rounding helper, MAX is copied into a local max before the overflow guard. I will compare MAX - value against SIXTY_SECONDS directly and return MAX. This only matches the old behaviour if MAX is a plain field or auto-property with no side effects and no chance of changing between the two reads. That probably holds, but I will check the setter and SetMax. A test should pin down the clamping near MAX, the round-up of 150 to 180, and that a string-loading failure in the constructor still triggers the base Dispose.